When a time booking is edited, only the new timestamp is checked against closed time accounts. A booking that lies in a closed period can therefore be moved into an open day, which silently changes data in a closed account. That edit should be rejected.

In the edit path I call CheckIsTimeAccountOfStaffOpenedAtTimeStampAsync with oldTimeBooking.StaffId and the target timeBookingToEdit.CalculationTimestamp before handing off to timeBookingDataAccessor.EditTimeBookingAsync. That guards moving a booking into a closed range. It does not guard moving one out of a closed range. If the original CalculationTimestamp falls inside a closed time account and the new one is today, the check passes and the closed period loses a booking. The fix is to run the same check a second time on oldTimeBooking.CalculationTimestamp before the edit.

I'm reusing the existing check instead of writing a combined range check, because both ends are single timestamps and the helper already throws the right exception. Both checks run before any write, so a rejected edit leaves nothing half-done. The test should create a Come booking two months back, calculate, and close the account through last month. Then it edits the booking to today, expects DataCannotBeEditedInClosedTimeAccountTimeRangeException, and confirms the stored CalculationTimestamp is unchanged.